On the level-select screen, pages bleed into each other: levels from the second page are already visible on the first, and after pressing Next some first-page levels still show. Each page should show only its own levels, 1 to 4 on the first and 5 onwards on the second, so players see one clean page at a time and don't tap levels meant for the other page.

The SelectLevel scene puts the camera at z -500 and lays out levels 1 to 4 at x -300 to 300. Levels 5 to 10 sit on a grid starting at x 268, on the idea that the second page is 568 to the right. From that distance the view is far wider than 568, so Level5 at 268 is on screen from the start. After LevelBg slides to -568, Level4 ends up at -268 and is still visible. The page step of 568 is what the tests expect for LevelBg, and paging probably depends on it, so I keep the step. Instead I bring the camera to z -250, where it sees about 513 across, less than one page.

That means shrinking the layout. First-page levels go at -180 plus 120 per step, and the second-page grid at 418 plus 150 per column with rows at y 60 and -60. The colliders shrink to 80 so the tap targets stay apart and fit inside the view. A test should check that each level's screen point falls inside 1280 by 720 only on its own page, both before and after Next.